Several test classes each read and rewrite the game's saved data (persistent/PlayerPrefs.json, where every key maps to a [type, text] pair). Each does it in its own way, with its own copy of the path and of the pair format. The bag tests need to read and edit the save through one shared place, so any change to the format or location is made once and the tests stop drifting apart.

In BagTests, Load builds the path to persistent/PlayerPrefs.json and parses the whole file. EditSave parses UserProfile out of element [1], sets autoArmorId and the requested profile fields, and then writes UserProfile and each extra key back as a ["string", text] array before rewriting the file. That same path-and-pair logic also appears in SaveEdit, BossTests, PaymentTests, Steps, SecretTests and CloudSaveTests. Since GameRun already knows the data folder, it is the natural owner. I'm giving it SavedGame, SavedText and SetSavedText, with the path kept in a single private helper. That is better than making SaveEdit the shared helper, because SaveEdit works on a GameRun while some callers only have a dataDir.

EditSave can now read UserProfile through Saved and write through SetSavedText. The catch is that each SetSavedText call re-reads and rewrites the file. Every key written that way replaces only its own entry, so writing UserProfile first and then the other keys still leaves all of them in the final file. It costs a few extra file rewrites, which is fine for tests. After this change the System.IO import is no longer needed here. A good test reads a key back after it was set and checks that unrelated keys survived a write.